When a letter has exactly one recipient and no abstract recipient, the text gets the contact's main address appended. The code that builds it names the values it reads as secondary address, telematic address, telephones and faxes. That makes it look as if a phone number is printed in parentheses after the address. In fact the values are address, town, province name, province code, postal code, region and country. The names should say what each value really is. The printed line must stay the same: address, town, and the province code in parentheses.

The current block reads seven out values from `theContatto.GetIndirizzoPrincipale` into locals named `theCurrentIndirizzoPrincipale`, `theCurrentIndirizzoSecondario`, `theCurrentIndirizzoTelematico`, `theCurrentTelefono1` and so on. It then prints the first and second values, followed by the fourth in parentheses. Going by position, and by how the other callers in the project name the same outputs, the fourth value is probably the province code and the second the town. So the output is probably already right, but anyone reading "Telefono1" inside parentheses would assume a phone number is printed and might "fix" it wrongly. That mismatch between names and meaning is the whole problem here.

I am renaming the locals to match the method's real order: address, town, province name, province code, postal code, region, country. The condition and the concatenation then use `theCurrentIndirizzo`, `theCurrentComune` and `theCurrentProvinciaSigla`. I am not reordering or changing what is printed, because the positions already give the intended result. The other call sites get the same naming so they all read alike. One of them deserves a closer look: the one that seems to fill a province-code output from the province name already reads the fourth value, the province code, so it is just a rename, not a behaviour change.

The edge cases stay as they are. Nothing is appended unless both address and town are non-null, and the parenthesised part appears only when the province code is non-null. A test should cover a single recipient with no abstract recipient whose contact has a full main address. The text should end with a newline, then "address town (XX)". If the province code is null, the parentheses should be missing. If the address or the town is null, nothing should be added.